The FDT 2 runtime code is being brought into this project, and it refers to the message-box enums in the callbacks namespace by its own member names. These are Ok, Cancel, Yes, No and None on the button enum, Ok and OkCancel on the buttons enum, and Exclamation on the message type. It also uses dialog results for an invalid answer, a timeout and an upper bound. None of these exist today, so that code cannot compile against the shared callbacks. The existing names and values must keep working.

Today the button enum has only the upper-case members OK, CANCEL, YES, NO and NONE. The buttons enum has OK, OKCancel, YesNo and YesNoCancel. The message type has Error, Information, Question and Warning, each mapped to the underlying message constants. The result enum ends with CBCLICKED, RBCLICKED and APPLYUI after the button-mapped members. The FDT 2 runtime spells these differently. Renaming the members would break every current caller, so I add aliases bound to the same constants: buttonOk, buttonCancel, buttonsOk, buttonsOkCancel, messageExclamation and so on. Both spellings then compare equal and convert the same way. For the buttons enum only Ok and OkCancel need aliases, because YesNo and YesNoCancel already match. This follows the pattern used elsewhere, where FDT 2 names are added as aliases, for example Ok = Final and IsMigrated = TypeChanged.

The new results INVALID, TIMEOUT and MAXRESULT have no button behind them. I append them after APPLYUI so they get implicit values that follow it. No earlier member shifts. A caveat is that ToString and Enum.GetName on an aliased value may return either name. Any code that formats these enums by name probably needs a look. A test should check that each alias equals its original member. It should also check that the three appended results are distinct from every existing result value.